New MIDlet projects put their Java source in the wrong place. The package name, such as com.example.spacegame, becomes a single folder literally named with dots, not nested folders. Sources should land in a proper package directory tree so Java tooling and the project's own providers find them.

Both MIDlet branches, the one writing Text.java and the one writing HelloMIDlet.java, build the path as "src/" + package + "/File.java". The package is a dotted Java name, so the result is src/com.example.spacegame/HelloMIDlet.java. That is one directory with dots in its name, where Java needs com/example/spacegame. The package declaration inside the file does not match where the file sits on disk, so the compiler and anything that maps class names to files will complain or miss it. The fix is to turn the dots into slashes before joining. I'll use package.Replace('.', '/') in both Write calls and leave the rest of the strings and the package line alone. Write probably normalises forward slashes on Windows already, since "src/" is written that way.

Other files in this template, such as the form, should sit in the same package folder, so they need a look too. A test should create a "java.midlet" project named "Space Game". It should check that FileToOpen is src/com/example/spacegame/HelloMIDlet.java, that HelloForm.form exists beside it, and that the .jad lists com.example.spacegame.HelloMIDlet.